The employment (jogviszony) editor never shows an employee's long absences, deductions, social security benefits, previous-year monthly contribution bases, previous job roles (FEOR) or previous weekly working hours. The routines meant to fill these are empty, on the stated belief that no stored data exists for them, and the form has no place to show them. That data is recorded for the employee, so users who open the dialog cannot see it. The dialog should show all six sets, read-only, on their own page, with names resolved and dates in the usual Hungarian format.

Right now the six loading routines, HuzamosTavolletDataGridBetoltese, LevGridBetoltese, TBellatasokGridBetoltese, ElozoHaviBerDataGridBetoltese, ElozoMunkKorDataGridBetoltese and ElozoMunkIdoDataGridBetoltese, have empty bodies. A comment above them says no entity holds this data. That appears to be wrong: the jogviszony object seems to carry HuzamosTavollet, JOGLEVON, JOGTBELL, EGBiztJarulekElozoEv, EMUNKAKOR and JOGMUNKAIDO collections, so the data exists and only the display is missing. The DataGridView field list also declares only EgyebJutDataGridView, so there is nowhere to put these rows. I need both the grids and the loaders. The routines are probably already called wherever the other grids are loaded, but I still want to check that.

For layout I'll add one more page through the existing Lap helper, titled "Távollét, levonások, előzmények", right after the bérpótlék and egyéb juttatás group boxes are placed. The six grids share a shape: read-only, no row headers, no new-row line, text columns given by header text, each in a framed group box. So I'll write a small static Racs helper that builds a grid with the given columns, wraps it in a 440 by 160 GroupBox, adds it to the page and returns it. I'm deliberately not using DataGridViewEx or the combo-box column setup used for bérpótlékok, because nothing here is edited from this dialog. A plain read-only DataGridView keeps these grids from looking editable.

Filling them is also uniform. A static Betolt helper clears the rows and adds one object array per row, and each loader projects its collection into those arrays. Clearing first matters because a loader may run more than once, and rows must not pile up on reload. Orderings: absences by DATUMTOL, deductions by Sorrend, benefits by JOGTBELLAZ, contribution bases by Ho, FEOR history by MEDDIG, working hours by Datumig.

Names need care. An absence's name is looked up in Adatbazis.DB.DbForintBer.TAVOK by TAVOKAZ with FirstOrDefault and a null-conditional, so an unknown code gives an empty cell instead of an exception. Deductions and benefits go through their navigation properties, Levonas and TBELLATAS, again with ?. in case the reference is missing. Dates are shown with toStringSpecHu from ClassExtensions, so that using has to be added. The extension apparently works on nullable DateTime. DATUMTOL and DATUMIG can probably go straight in, while MEDDIG and Datumig look non-nullable and need an explicit cast to DateTime? for the extension to apply. I should confirm the types when compiling. Amounts and percentages (LEVFT, LEVSZAZ, ELLATAS, the two contribution bases) are passed as raw values and shown with the grid's default formatting, which is fine for a read-only view.

Each row array has to match the column count given to Racs: four for absences and deductions, three for benefits and contribution bases, two for the FEOR and working-hour history. A mismatch would not throw in Rows.Add: extra values would be silently ignored and missing ones left as empty cells, so I'll keep the projections and the header lists next to each other. The old placeholder comment goes away because it is no longer true.

To test, I'd open a jogviszony that has entries in each collection and check that each grid shows its rows in the stated order, that codes resolve to names, that an absence whose code is not in TAVOK shows a blank name rather than crashing, and that dates appear in the Hungarian format. Loading twice should leave the same row count, and the grids should not accept edits or show a new-row line.